Calling MatchesTypeId_Internal on MasterAccessCache with a KeyValuePair<int, Content> argument passes the wrong thing to the native method. It gets the managed wrapper's object pointer where it expects a pointer to the pair's value data, so the check reads garbage. The call should pass the pair's actual value.

The wrapper builds a one-slot native argument array for il2cpp_runtime_invoke. The comment above that slot says the native method wants a pointer to the pair's value. Right now the slot gets IL2CPP.Il2CppObjectBaseToPtr(v), which is the boxed object header. KeyValuePair is a value type, so the runtime reads the key and value starting at the object header, not at the payload. That gives wrong results or bad memory reads. The fix is to pass il2cpp_object_unbox on the boxed pointer, so the slot points at the struct data.

I also switch to Il2CppObjectBaseToPtrNotNull. A null box cannot be unboxed sensibly, and throwing a managed error early is better than handing null to unbox. Other wrappers in the class that take value-type arguments probably have the same bug and still need a look. A test should call MatchesTypeId_Internal with pairs whose keys do and do not match the type id, and assert the expected true and false results.